The boot tests keep their own copy of the booted game's prefab root in a field, filled in when the game boots, plus a private helper that makes named child prefabs under that copy. This duplicates what the booted game already gives every test, and the copy can drift from the game it came from. I want these tests to read the prefab root and make their named prefabs straight from the booted game. That leaves one source of truth for where test prefabs live. Test behaviour must not change.

Right now `Boot()` creates a `BootedGame` and then copies `mGame.Prefabs` into a field, `mPrefabs`. The tests pass that field to `HudPrefab` and `WhatsNewPrefab`. A private `Prefab(name)` helper calls `Child(mPrefabs, name)` to make the roots for the play-now dialog, the top-left coins corner, the fleet tab group and the fleet tab. So the test class keeps a second handle on state the booted game already owns, plus its own way of building named prefabs under it.

The need is to remove that duplication. The field is only a mirror of `mGame.Prefabs`, taken once at boot. If the booted game ever swaps or rebuilds its prefab root, the mirror would quietly point at the old object. The local `Prefab` helper also repeats what the booted game probably already offers through its own `Prefab(name)`. This class is the only thing I'm touching, so that method has to exist on `BootedGame` already for the class to compile. I'll confirm it before relying on it.

I could keep the field and only drop the helper, or keep the helper and make it forward to `mGame`. Both leave a layer that adds nothing. Calling `mGame.Prefabs` and `mGame.Prefab("...")` at each use is short and makes it obvious where the objects come from. It also lets `Boot()` shrink to creating the game. So I'll remove `mPrefabs` and the `Prefab` helper, and point every call site at `mGame`. The generic `Child` and `Child<T>` helpers stay, because they still walk into the prefabs for "Coins", "Tray", "Panel" and the anchors.

The main thing to check is that `BootedGame.Prefab(name)` does the same thing the local helper did. It should make or find a child with that name under the same root `Prefabs` returns, and hand it back ready to take components. If it instead makes a loose object or parents it somewhere else, the prefabs registered through `Resources.AddAsset` or handed to `HudPrefab` would be built differently. I'll read it before switching. Ordering stays the same: every use comes after `Boot()`. Before, an early use would have hit a null `mPrefabs`; now it would hit a null `mGame`, so the failure is equivalent. `Dispose` deals with `mGame`, not the removed field, so nothing there needs changing.

No new test is called for. The existing ones pin the behaviour: the HUD coin label following the base's coins, and the fleet tab group showing the base's fleets behind the What's New dialog. They have to keep passing unchanged. That shows the prefabs built through `mGame` carry the same children and components as before, and that the HUD and fleet tabs still find them once the game boots to the base.